When a TRVX traverse file is imported into the traverse editor, every row's side type comes out as the English text: "Line", "Side Shot", "Radial Arc" or "Chord Arc". On a localized install the grid's side column expects the translated names. So imported rows do not match what the column offers, and they may be misread when they are later saved, balanced or drawn. Imported rows should carry the same side-type labels the editor itself uses in the current language, so that imports behave like rows entered by hand.

The TRVX import code maps each source record to a grid row. For "L" and "S" records in the side-type switch, and in TrvxImportTangentCurve, TrvxImportChordCurve and TrvxImportRadialCurve, it writes a fixed English string into the side slot, which is sNewline[0] or sNewline[(int)TrvxColIndex.eSide]. The rest of the editor probably keys its side column on localized display names. On a non-English install, then, the imported values are not among the names the column knows. That is the whole defect. The distances, angles and radii copied into the other slots are not affected.

Rather than hard-code translated strings here, or look up resources at each site, I'll use a string extension, ToLocalSide, that maps an English side-type name to its localized label. The English names stay readable as keys, and every place that produces a side value can share one mapping instead of each building its own. I still need to check that the mapping covers all four names used here, "Line", "Side Shot", "Radial Arc" and "Chord Arc". I should also check that on an English install it returns the input unchanged. Note that the tangent-curve import deliberately writes "Radial Arc", not a tangent type, and that choice stays as it is.

Other producers of side values, such as the regular file import, probably need the same treatment, and so do the readers that turn labels back into types. Those still need a look. A test should import a TRVX file with lines, side shots and each curve kind, and assert that each imported row's side cell equals the localized label. The rows should then also save and balance the same as rows entered by hand.